When the add-in is sent two prompts before the sender's loop has woken and connected, the add-in should receive them in the order they were sent. Today that order is not guaranteed, so it could act on the later prompt first.

The existing test covers one prompt sent to an add-in pipe, checking the message and the "Load new version" / "Continue" commands. It says nothing about what happens when AddinIpcSender.Send is called more than once before Start has run and the pipe has connected. I need to read how pending messages are held until the loop wakes. If they sit in a structure that hands back the newest first, or if each Send replaces the one before, the add-in sees b.docx ahead of a.docx or never sees a.docx. The fix is to keep pending messages first-in, first-out and drain them in that order once connected.

The test should pin down the exact race. It calls Send with a.docx and then b.docx, and only then calls Start with CancellationToken.None. It waits for the add-in end to connect, then asserts that the first message read carries path "a.docx". That makes the wrong ordering fail every time. I would also consider reading a second message to confirm that b.docx follows rather than being dropped. That is a separate question, though, and may depend on whether the sender is meant to deliver every queued prompt.